The display-list wrapper leaks GL lists and can delete the wrong one. Calling Begin again on an instance does not free its earlier list. When another instance's compile was left unfinished, Begin deletes its own id instead of that instance's. Rebuilding a model should free exactly the lists it replaces.

Today Begin first checks the static ListStarted flag. If a compile is still open, it calls GL.EndList and then GL.DeleteLists(list, 1). But list is this instance's field, so the list that gets deleted may be the wrong one, while the unfinished one from the other instance is orphaned. Also, when this instance already holds a compiled list, Begin simply overwrites list with a fresh GL.GenLists id, and the old one leaks. I track the instance that opened the pending compile in a static startedBy. I delete that instance's list and zero its id, so it does not later draw or delete a stale name. Then I delete this instance's own earlier list whenever list > 0.

Order matters. If startedBy is this instance, its list is zeroed first, so the second delete does not fire on it again. Setting startedBy = this right after NewList keeps the pair consistent. The end path probably ought to clear startedBy, which still needs a look. A test should pin down several cases. Beginning twice on one instance leaves only one live list. An unfinished compile on A, followed by Begin on B, deletes A's list and leaves A.list at 0. B's previous list is also released.